Launched drones from the launch attack fly off with a hard-coded velocity. This value silently overrides the configured minimum and maximum initial launch velocity, so designers cannot tune it. The test also pins those magic numbers. Interrupting a launch, by a hit or a forced stop, should also reset the launcher's state so the baddy does not stay stuck attacking.

In LaunchAttack, the drone's velocity is first set from a random range between minInitialLaunchVelocity and maxInitialLaunchVelocity. Right after launchedBaddies.Add, a second assignment replaces it with Random.Range(-1, 1) and Random.Range(5, 6). Those are integer ranges, so x is -1 or 0 and y is always 5. The Flyingbots test asserts exactly that: x in [-1, 0] and y equal to 5. It is really testing the stray override. I'll delete the override, and have the test read its bounds from launch.minInitialLaunchVelocity and launch.maxInitialLaunchVelocity so it follows whatever the prefab configures.

Separately, both the in-hit-state branch and the ShouldStopAttackCoroutine branch only call StopCoroutine("DoAttackActual"). That leaves LaunchCount as it was and the behaviour stuck on Attacking. I'll have both paths go through one helper. It stops the coroutine, zeroes LaunchCount, and sets the behaviour back to Walking only if it is currently Attacking, so other states aren't clobbered. A test for the interrupt should check LaunchCount and the behaviour after a hit.